When the main form loads, it reads the saved facility code from the unit file into the facility-code box. If that file exists but cannot be read, the load fails with no clear message. A read failure should show a message and the form should keep loading.

Right now Main_Load calls LoadDanhSachAcc. It then checks File.Exists(fileDonVi) and puts File.ReadAllText(fileDonVi).Trim() into txt_maCskcb.Text, with no try/catch around that read. The existence check does not cover a file that is locked, unreadable or denied. In that case the exception escapes the async void load handler before the try block that follows even starts, so the rest of the setup never runs. I will move the read into its own small method, LoadThongTinDonVi. It keeps the File.Exists guard, wraps the read in try/catch and shows the error in a MessageBox with its own code, E2363, next to the existing E2362.

A missing file still just leaves the box as it is, and a present, readable file still fills it trimmed. The test side already sets txt_maCskcb to " 79001 " and expects "79001" in MA_CSKCB_MS01, so the trimming behaviour should stay as it is. A test could pin down that a present file fills the box trimmed and that a missing file leaves it empty.